When the contextual navigation region is empty and has no current journal entry, opening notifications leaves it blank instead of showing the notifications context view. The region should always end up showing that view, including on first display, so users get the expected contextual navigation.

Today UpdateContextualNavigation asks NavigationService.GetCurrentEntry for the ContextualNavigationRegion and only does anything if the entry is non-null. In that case it sends a navigation request to "NotificationsNavigationContextView" when the entry's Uri.OriginalString differs. When the region has never been navigated, the entry is null and the method silently returns, so the region stays empty. That is the cause: the null check was treated as "nothing to do" when it really means "nothing shown yet, so navigate".

I'll fold both conditions into one: navigate when the journal entry is null or its original string is not the notifications context view. The short-circuiting `||` keeps us from touching Uri when the entry is null. I'm keeping the existing guard against re-navigating when the view is already shown, and I'm updating the summary comment to say the request is also sent when nothing is shown. Tests should check three cases. A null entry sends exactly one request with that relative Uri. A different view sends one request. The view already being present sends none.